The test suite does not check the host-wide settings that DataInterface reports: unit of measure, maximum and minimum circular angles, insert non-smooth angle and Bezier chord height. A regression in any of these getters would go unnoticed. A test should pin their expected values against the sample store.

The DataInterface tests already check things like the file-open dialog against the sample environment. The simple getters for host settings have no test at all: GetUOM, GetMaxCircularAngle, GetMinCircularAngle, GetInsertNonSmoothAngle and GetBezierChordHeight. They take no arguments and return fixed configuration values, so a single fact that asserts each one is enough. I don't see a need for separate tests per getter or any fixture work beyond what the class already sets up.

The values to pin are 1 for the unit of measure, 170 and 10 for the max and min circular angles, 150 for the insert non-smooth angle, and 0.05 for the chord height. These should probably be whatever the sample store is configured with, and I still need to confirm that in its settings. The chord height is a double, so I compare it against the 0.05 literal. That works if the getter returns the same parsed value. If it is computed instead, I may need a precision argument. I'll put the fact next to FileOpenDialog in the same class so it shares that class's setup.